Every ledger view option has to spell out both a voucher type and a queue flag, even when one of them does not apply. The two trailing settings should be optional, and callers should be able to name them with the same names the view exposes.

Right now `LedgerViewOption` takes `voucherType` and `isQueue` as required primary constructor parameters and copies them into the `VoucherType` and `IsQueue` properties. So every call site passes a value for both. Usually one of them is the obvious default: a type's book is not the queue, and the drafts queue has no voucher type. I will give these parameters defaults, `null` and `false`. I will also rename them to `VoucherType` and `IsQueue`, so a named argument reads the same as the property it sets. Within the property initializers, the parameter of the same name takes precedence over the member. That means `VoucherType { get; } = VoucherType` still reads the argument and does not refer back to itself.

One catch is that leaving both out gives a view with no voucher type that is also not the queue. Callers must set one of them on purpose. Any call site that already uses the old camelCase names as named arguments probably needs a look. A test should build an option with just name, glyph and brush key and check the defaults. It should also check that the named arguments reach the right properties.